Undoing a bone removal does not restore the bone morph offsets that pointed at the removed bones. The morph comes back without them. Undo should return each affected bone morph to exactly how it was before the removal, so the morph still moves the restored bones.

In the loop that strips bone morph offsets pointing at removed bones (those whose index is in rtbl), the code calls RemoveAt on the offset first. It records the morph in morph_t and only later, once every morph has been processed, builds the undo buffers with ConvertUndoBuffer(PmdUndoType.Morph, p). By then each morph's snapshot is already missing the dropped offsets, so undo restores the stripped morph. The cure is to take the snapshot before any offset of that morph is removed. The right moment is the first time morph i is added to morph_t. At that point I add ConvertUndoBuffer for morph i to buflist, and only then do the RemoveAt.

Each morph still gets one entry no matter how many of its offsets go, because morph_t guards the add. The BoneList buffer and the group buffer are still built afterwards. I also guard the new call with m != null, as the old code did. A test should add a bone morph with an offset on a bone, remove that bone, and check the offset is gone. After Undo, the offset should be back with its original index.